The battlefield map test never checks the text the player actually sees. It also grants the buff by calling the popup's handler method directly, not by pressing the button. The test should check that point 1001 shows the "Outpost" level name and that the level info popup shows "1". It should also collect the buff by clicking the gain button, so that broken UI wiring makes the test fail.

Right now the test clicks point 1002, waits for a GainBuffUI popup, and calls buff.OnGainBuff() directly. That skips whatever is attached to the button, so a missing or miswired click handler on _gainBtn would still pass. I'll send "OnClick" to buff._gainBtn, the same way the test already clicks map points with SendMessage. That drives the real path, and the existing wait on cellTable's child count still confirms the result. The call to info.OnBattle() could get the same treatment, but I'll leave it as it is for now.

The test also only asserts _available for point 1001 and never looks at labels. I'll reuse the existing JobsMercenaryTests.Shows helper rather than writing a new label check. One check confirms _levelNameLabel reads "Outpost" after the map loads. Another confirms the BattleFieldLevelInfoUI levelLabel reads "1" before the battle starts. Both rely on those fields being reachable from the test, which is probably already the case, but I still need to confirm it.